The designer code for the NortaLor forms still points the entry controls' DataFieldType and FileSelectionType settings at the MelroNexInterfaces namespace. The shared interfaces now live under FocusFAPInterfaces, so these references need to follow that rename for the forms to compile and behave as before.

In this form's InitializeComponent, cboTo sets DataFieldType to MelroNexInterfaces.FieldType.String and FileSelectionType to MelroNexInterfaces.FileSelectorType.File. The interfaces assembly these enums come from is now named FocusFAPInterfaces. The designer code fully qualifies the enum types, so any remaining MelroNexInterfaces reference will probably fail to resolve. Adding a using directive would not help either, because the names are written out in full. The straightforward fix is to repoint each qualified reference to FocusFAPInterfaces. The members stay the same (String, File), and every other property keeps its value.

The same change has to go through every designer file in the project. That includes the forms using FieldType.STRING and FileSelectorType.None or OpenFile. A solution-wide search for MelroNexInterfaces should confirm none are left, and that includes project references. The main check is that the project builds and that each control still shows the same field and file-selection behaviour.